The main-menu scene setup is one long method that wires every screen and its popups in a scattered order, which makes it hard to follow or extend. Two things also behave wrongly. The main menu and the level select are attached as plain components instead of being built like the other screens. And in the store, half-price entries never use a discounted product variant, while the 90/80/70 percent rates do. I want the menu screens built consistently, each screen's setup readable on its own, and every discount rate resolving its matching product variant when one exists.

Right now the menu scene method creates MainMenuGui and LevelSelectGui with Add under gui.gameObject, while Store, CharacterSelect, Gift, GiftPack, OneArm, SignIn, ArtSignIn, Wait, CloudSave and Leaderboard all go through Screen<T>(gui, name). The main menu is later opened with gui.OpenPanel(main, data), and level select is handed to main.levelSelectPanel, so both are used as panels of the PanelManager. I suspect that being built differently from their siblings means they miss whatever setup Screen gives a panel, though what that setup is still needs a look. Switching both to Screen makes every menu panel built the same way, and it is the fix the surrounding code already points to.

The rest of the method is interleaved. Level select's grid, audio source and popups are set up far below where the object is created. Store scroll and items come after the gift pack, and the gift-pack product list sits after sign-in. Character-select popups are attached near the end. I'll pull each screen into its own static builder: BuildLevelSelect, BuildStore, BuildCharacterSelect, BuildDifficultySelect, BuildGiftPack, BuildOneArm, BuildSignIn, BuildArtSignIn and BuildDailyChallengeSetup. Each one creates its screen and fills it in, and the ones whose screen is needed later return it. The top-level method then only creates the screens, wires the main menu's panel references and wait.mainMenu, adds the root-level objects, and opens the first panel. I'll do the same for the in-game HUD with BuildIngame. I could have just reordered the statements inside the one method, but small builders with a one-line summary each are easier to find. While I'm there I'll shorten the fully qualified System.Collections.Generic.List to List, since plain List is already used in the same file.

One side effect needs watching. Popups are now created in a different order. Level-select popups now come before the store, and character-select popups come before the gift and one-arm screens. If Popup<T> parents under the popup layer, their sibling order changes. Nothing I know of depends on that order, but it is worth checking. The final steps stay the same: activating root, registering main.backButton with the InputController, opening main with SceneLoader.Data, and opening the store when "openShop" is true.

In StoreItemPrefab, the rate is mapped twice: once to a float share and once to a prefix string, and the prefix mapping leaves HalfPrice out. So a half-price item always falls back to the base product, even if a D50_ variant exists. I'll map each rate to a single integer percent and build the variant name as "D" + percent + "_" + product. That covers HalfPrice as D50_. Full price tries a D100_ name, which probably doesn't exist and so falls back to the base product as before. The price becomes price * percent / 100f. showTag becomes percent < 100, which marks the same rates as the old share < 1f. The "0.#" invariant-culture formatting stays.

For edge cases, any rate not named in the chain still counts as 100, the same as the old 1f. Integer percent avoids float literals like 0.9f, but the division still produces a float, so formatted prices should match the old ones to one decimal.

A test should check three things. First, that MainMenu and LevelSelect are built as screens and open correctly, including the openShop path. Second, that every reference on main (levelSelectPanel, shopPanel, the three gift slots, lotteryPanel/oneArmPanel, waitPanel, signInPanel, artSignInPanel) and on the character select (backPanel, the message and coin popups) is non-null. Third, that for each ProductRate the store detail has the expected price string and tag, and that HalfPrice picks up a D50_ variant when the Products enum has one.